Images in HTML pages converted to PDF come out wrong. An image without an alignment is set inline like a character with the line's height, so it overlaps the line above it. An image wider than the text column is dropped entirely. Images should appear in full, each in a block of its own, and never wider than the column. Images inside links, list items and table cells should stay in their line.

Today each element that HtmlWorker.ParseToList returns goes to document.Add unchanged. The image provider's GetImage only loads the file from the root path. HtmlWorker treats an image that has no align attribute as an inline chunk sized to the line height. That chunk draws over the preceding line, and if it is wider than the column it is lost. When align is set, the worker hands the Image back as its own element. So in GetImage I set h["align"] to "left" when it is missing, but not when cprops.Chain has an a, li, td or th. There the image has to stay inline: it belongs to the link, item or cell, and splitting it out would break that structure. This needs System.Linq for the Any check.

Once images come out as separate elements, wide ones still overflow. In the loop I scale any Image whose ScaledWidth is greater than document.Right minus document.Left down to that width, with the height scaled by the same factor so the aspect ratio holds. Smaller images keep their size. A test should render one image wider than the column and one narrower. Using pdftohtml -xml positions, it should check that both appear, that neither overlaps the text, and that the wide one fits the column with its proportions kept.